The pressure-drop item proxy in the Plumbing namespace is documented as either owning its native PipeFittingAndAccessoryPressureDropItem or reaching it weakly, but it has no constructor that sets up either arrangement. The disposal path also calls hospice and deletion helpers through cryptic names that are hard to follow. Callers need a way to build the proxy in either mode, and the teardown logic should read clearly so the ownership rules can be checked.

Right now the class holds a readonly m_wpRefObject and an m_pOwnedObject pointer, and OnDispose frees the owned item one of three ways: directly, by handing it to the DiscardedObjectsHospice when a hospice owner exists, or by deleting it when unmanaged deletion is allowed. Nothing sets the fields up, so the "owns or weakly reaches, never both" rule in the summary is not enforced anywhere. I'll add an internal unsafe constructor that takes the native pointer and a bool owned, marshalled as U1 to match a one-byte native bool. It always creates the weak-ref object, since the field is readonly and dispose expects it to exist. Then it either stores the pointer as owned or assigns it to the weak ref, never both. A GC.KeepAlive(this) at the end keeps the proxy reachable until construction finishes.

In the same pass I'm renaming vgt, sqf and vgs to getHospiceOwner, getDiscardedObjectsHospice and canDeleteUnmanagedObjects. Behaviour stays the same. The Module1 declarations must change with them, and so must every other proxy that calls them: the duct, air-system and other plumbing proxies get the same constructor and renames. A test should build one proxy in each mode. The owned one should free its item on dispose. The weak one should leave its item alone and keep only the weak link.